Dialogs translate their "~"-prefixed texts through differently named DSD helpers: ApplyDictionary in some forms and TranslateControlText in others. The dialogs also carry leftover using directives for FluidDrawLib, FluidDraw and FTClasses namespaces. Every dialog should translate through one consistently named call, and the stale imports should go.

This form constructor calls DSD.ApplyDictionary(this, DSD.TranslateDic, toolTip) after InitializeComponent, because the "~" texts set there are the keys that get replaced. Another dialog uses DSD.TranslateControlText with toolTip1 for the same job. The new text dialogs set "~" texts such as "~TitleTextFormat" directly in their constructors. Under several names a reader cannot tell that these calls do the same thing. I'll call DSD.ReplaceTildeTexts everywhere, since that name says what the helper does. I'm keeping the argument order and the call's position after InitializeComponent. The translation still needs those "~" keys in place when it runs.

The FluidDrawLib.cs, FluidDraw.cs and FTClasses.* using directives look unused here, so I'll drop them. The build will confirm that nothing depended on them. Every other caller of the old names, and the DSD definition itself, still needs a check so nothing is left on the old name. A test should confirm that a form's "~" texts and tooltips come out translated after construction.